The account authorization page doesn't work. Logging in always fails and lands in the error path, because the page never connects to the account service. The phone-code picker is empty, so users can't choose an operator prefix. Requesting a one-time password starts out disabled. Also, returning users have to re-enter their contract number and phone every time. The page should log in properly, offer Ukraine's mobile operator codes, allow the OTP request from the start, and prefill the saved contract and phone.

Right now AccountAuthorizationPageViewModel declares userAccountService and userSettingsService but never assigns them. It has no constructor at all. The login handler calls userAccountService.Login, and a null field turns that into an exception that the catch swallows. PhoneCodes is never populated, and CanRequestOTP defaults to false. I'll add a constructor that resolves both services through DependencyService.Get. The Android implementations register themselves with the Dependency attribute, so this matches how the rest of the app finds platform services, and it beats constructor injection that nothing would supply. The stale comment about the unassigned field goes away.

In the same constructor I'll restore the saved values. ContractNumber comes from GetUserContractNumer; the odd spelling is the interface's own name. The saved phone is stored as one string: a three-digit operator code followed by the number. I split it at position 3 into SelectedPhoneCode and PhoneNumber. I only do this when the string is non-empty and longer than 3, so a missing or truncated value leaves the fields blank rather than throwing on Substring. PhoneCodes gets an initializer with the twelve Ukrainian codes, and CanRequestOTP defaults to true. I should still check that the login path writes the phone back in the same code-plus-number form. Tests should cover: a fresh install with no preferences, a saved value like "0671234567" splitting correctly, a three-character value leaving the fields empty, and Login actually reaching the service.